The calendar editor's view model is hard to read. Its constructor wraps every command handler in an explicit delegate for no reason. Several locals have names that hide their purpose: a vague name for the default calendar's first exception, a generic name for the snapshot handed to the save action, and an abbreviation for the open combo boxes. The drop-down closing routine casts its control twice, even though a variable already holds the cast result. I want these read clearly without any change in behaviour, so that later fixes to the editor are easier to review.

The constructor of CalendarEditorViewModel builds each RelayCommand by wrapping a method in an explicit delegate: new Action(...) for the parameterless handlers such as MoveWorkWeekUp and AddCalendarException, and new Action<object>(...) for the three dialog handlers. The wrapping adds nothing. Since those calls compile today, RelayCommand has constructors for both Action and Action<object>, so passing the method group should pick the same overload. A parameterless method can only convert to Action, and a method taking object only to Action<object>. If any handler turns out to be overloaded, the compiler will flag the ambiguity, so a build confirms this part.

In ChangeText, the local curEx holds the first exception of the default calendar (_calendars[0]), or null when that calendar has none. "cur" suggests "current", which is confusing, because the real current exception is _currentException on the other side of the same conditional. I'll call it defaultException, so the choice made by HonorDefaultExceptions reads directly: the default calendar's first exception or the selected one. Either may still be null, and the existing null check on ex stays as it is.

In the save path, a fresh CalendarSource is built from _ganttView before _proj's exceptions and custom calendars are overwritten. Both sources then go to CalendarSaveAction. The local is named proj, which reads almost the same as _proj even though it is the opposite thing: the state as it stands in the view, not the edited state. I'll name it oldSource. I infer that CalendarSaveAction probably uses it as the before-state, for example for undo. That needs a look at its constructor before I rely on the name, but "old" matches what the object is at the moment it is created either way.

TryCloseDropDowns assigns control as WorkingTimeOptions to options. It then ignores that variable for the picker query and repeats the cast inline, while the combo box query does use options. Using options for both queries removes the duplicate. It doesn't change what happens when control is some other type, because both forms produce null and fail at the first GetChildren call in the same way. I'll also rename combs to comboBoxes. The loops still close only the first open date picker and return false. Combo boxes are looked at only when no picker is open.

The same kind of cleanup is worth doing in the sibling view models at the same time: TimescaleViewModel has the same duplicated cast in its TryCloseDropDowns and a capitalised local (ColorPickers), and it also has int casts on enum comparisons that can go. In the FontEditor code, GroupByViewModel and GanttBarHitTest, names like bar, m, group, a, ce, list and flag should become window, printContext, groupItems, parameter, content, reflectedSubtasks and isTaskBar. Unused discards such as _ = bars.Length should also go. Renaming a private field like group means every use has to follow. Parameter renames on overrides like Confirm and TryCloseDropDowns don't affect callers.

Nothing here should change behaviour, so tests should pin the current behaviour. Each command must still invoke its handler, and the dialog commands must still receive their parameter. With HonorDefaultExceptions on, ChangeText must look at the default calendar's first exception. With it off, it must look at the selected exception. With no exceptions, it must do nothing. The save must pass CalendarSaveAction a snapshot taken before _proj is overwritten. TryCloseDropDowns must close one open picker and return false before it touches any open combo box.